Two Heroes tutorial moments have no entry in the tutorial step table. The loot bonus step is a declared constant, but a comment admits it has no entry in Steps, so looking it up returns null and it cannot be shown. The five Elemental "about task" steps have no entries either, so the Elemental cog task has no tutorial sequence at all, unlike Constellation. I want the loot bonus to show as a single step that waits for a click, and the Elemental steps to play as a full sequence that ends on a final step. Steps that already exist should keep their track numbers.

Steps maps each tutorial constant to a TutorialStep with a TrackIndex, and optionally a TaskKind, a Type and an EndType. Its doc comment says track indices run uniquely from 0 to 24, and that steps with no EndType keep the TutorialStep default. Heroes011LootBonus is declared as a constant, but a comment on the next declaration says it has no entry, so GetStep returns null for it. The Elemental001–005AboutTask names are referenced but have no step entries, so an Elemental tutorial cannot run through this table.

The fix is to add the missing entries rather than work around the null lookup. I will append new track indices instead of renumbering. Indices 0 to 24 are already taken, and shifting them would probably break whatever audio or progress is keyed by index. So Heroes011LootBonus gets 25, a Single step ending in WaitClick, and the Elemental steps take 26 through 30. I will model the Elemental sequence on the Constellation one, which ends with a Final step. Elemental002 and Elemental003 are interactive, so they get WaitAction with TrackRepeat, as other action-waiting steps do. Elemental001 and Elemental004 keep the default EndType. Elemental005 is marked Final. Each Elemental step carries CogTaskKind.Elemental so per-task tutorial state can find it. The stale comment about the loot bonus goes, and the range in the doc comment becomes 0 to 30.

Elsewhere, I still need to check that tracks 25 to 30 exist wherever tutorial audio or text is resolved by index. I also need to check that the Elemental task actually raises these tutorial events through the executor commands, and that GetTutorialState for Elemental behaves once a Final step exists.

A test should pin down four things: every tutorial constant resolves to a non-null step, Heroes011LootBonus in particular; track indices are unique and cover exactly 0 to 30; the Elemental steps all carry the Elemental task kind and end in exactly one Final step; and the end types of the new steps are the ones set here.